The tests leave two behaviours without coverage. The best-practice analysis test checks MXP012 and MXP014 but never builds a case for MXP013, which flags access rules whose XPath constraints contradict each other. The ML model import test only imports a model once, so nobody checks what happens when a changed model with the same file name is imported again. Both cases need test coverage. The MXP013 check must fire on a clear contradiction. A repeat import must succeed and bring the project's mapping up to date with the new model's output tensor instead of keeping the old one.

The best-practice test builds an "Order" entity in the "Sales" module and gives it a microflow shaped to trigger MXP012 (the same parameter committed twice on one path) and MXP014 (commits far from the end). It asserts both codes and then suppresses MXP012. No access rules are set up, so MXP013 has no input and goes untested. I'll add two access rules to `order` before the microflow is built. Both share the predicate `[Status = 'Open']`, but one starts with `[Closed]` and the other with `[not(Closed)]`. The contradicting predicate and the shared predicate then sit at different offsets in the rule. This probably tests that the analyzer pairs up the negation correctly and isn't thrown off by the common part. I create each rule with `XPathConstraint.FromString` and add an assertion that MXP013 appears next to the existing two. The suppression step uses `Single` on MXP012, so extra recommendations with other codes don't affect it.

The import test writes an Identity model with `WriteIdentityModel`, which hard-codes the output tensor as "scores". It imports the file and checks the generated input and output entities. To test a re-import, the model must change while the file name stays the same. The smallest change is the output tensor's name. I'll give `WriteIdentityModel` an optional `output` parameter that defaults to "scores", so every existing caller behaves exactly as before. The parameter sets both the node's output and the graph's output, because in ONNX those two names must match for the graph to be valid.

After the first import I'll write the model again to the same `modelFile` with output "labels". Then I call `importer.ImportFile(modelFile, mapping, null)` again and assert that it returns no value, which I read as meaning no error. After that, `mapping.MlModelMappings.Output.Mappings` should hold a single entry whose `TensorName` is "labels". Using `Single` also checks that the old "scores" mapping doesn't stay behind next to the new one. That is the real edge case: a re-import should replace the earlier result, not add to it. The existing broken-file check afterwards stays as it is.

Whether the importer already overwrites the project's copy and refreshes the mapping still needs a look. If it keeps the first file or refuses a name that already exists, this test will show it. The entity names checked earlier are derived from the model name ("Scorer"), not from the tensor names, so changing the tensor name shouldn't affect them.